After saving the SIDUSIS coverage export, the reported count comes from whatever the refreshed grid holds. It does not come from the rows actually written to the CSV, so the user sees a misleading number. The save should report exactly how many points went into the file. This includes the case where only new points are exported.

Right now `SidusisAddressSave` returns nothing. After writing, compressing and clearing the new marks, the form calls `RefreshData` and reports `NetworkCoverageList.Count`. That is the size of the list under the current view settings, which is not necessarily the number of rows written. The clean fix is to have the model's save return its own count. The shared `CsvWrite` helper can materialise the records once, write them and return `list.Count`. That avoids enumerating the query twice. `AddressReferenceSave` gets the same treatment, and the caller keeps the count from before the marks are cleared.

The test should pin down both modes. With `SidusisAddressIsNew` set, the filtered view holds only ZAS4, so saving to a separate file must return 1. With the flag off, saving the full export must return 4. I run the new-only save before the full export and before `SidusisAddressUpdateNew`, so the new mark is still present when the count is checked.